The test shell's object paths cannot reach a particular item when a view has several siblings with the same name. The level map instantiates many "Button_Level(Clone)" objects under each group's Levels, and a path today always resolves to the last match, so tests cannot inspect or click level 3 specifically. Paths need a way to pick the Nth same-named match at any segment, keeping today's last-match default. Separately, the game's UI root must take windows before the controller above it pushes the first one during Awake, as the project's execution order requires.

Shell.Find splits the path on '/', walks every root depth-first, and keeps overwriting a single `found` whenever an active object's name equals the first part. What it ends up with is the last match, which is the one drawn on top. Each later part then looks at the active children of the current object and again keeps only the last child with that name. Cloned list items all share one name, so the earlier ones can't be addressed at all. That rules out the single-player map tests, which need to show or click Button_Level(Clone) for level 1, 2, 3 or 4 and also need the first button of SingleLevelGroup2(Clone).

My plan is to let any segment end in #N, with N counting from 1, and select the Nth match in the same depth-first or child order. I'll parse only the text after the last '#', and only when that '#' isn't at position 0 and the suffix is a positive integer. Anything else is treated as a literal name, so a name with a stray '#' still matches exactly as it does today. Instead of overwriting a single variable, I'll collect the matches into a list and share one Pick helper between the root search and the descent. Pick returns the last match when no N is given and null when N is larger than the number of matches. That null gives the existing "no such object" behaviour. Indexing the order the walk already produces fits better than adding a separate selector syntax, because it keeps the meaning of "last" unchanged. The header comment on Find needs to document the new suffix.

Separately, the setup has to register GameUIRoot at -100 in Engine.ExecutionOrder before Engine.Boot, because UIGameController.Awake pushes the first window. Tests should pin down that #1 through #4 pick distinct level buttons in order, that a plain name still gives the last match, and that an out-of-range N gives null.